In the guild war end reply handling, the local that receives the remaining star count from the `star` field has a meaningless name, `num`. It should be renamed to say what it holds, so the handler is easier to read and review. Behaviour must not change.

In NetWork_GuildWarEnd, after the guild points gained are computed, a local named `num` starts at 0. It is filled from `packet_string.star` and then copied into `this.iRemainStarCount`. Nearby, `raidpoint` is reused to hold the battle's star count, so two star-related values sit next to each other. The generic name makes it easy to mix them up, especially in the Collector branch that comes next. Renaming `num` to `remainStarCount` matches the field it feeds and sets it apart from the star count.

I am deliberately not also untangling the `raidpoint` reuse. That would mean touching the Collector and non-Collector branches, and I want this to be a pure rename with no risk of changing behaviour. The initial value of 0, the field read, and the assignment all stay as they are. `num` is local, so nothing outside this method needs to change. No new test is needed; existing behaviour around `iRemainStarCount` should simply still hold.